CFileDatabase does not build cleanly. Its storage routines for quotes, corrections, splits and corporate actions are spread across several partial class files, and many share names with other members, such as the two SaveQuotes and the two SaveCorrections. These same-named members are not declared consistently as overloads, so the compiler probably rejects or warns about them. Please make the declarations consistent so the project compiles. Callers and the on-disk file formats must keep working exactly as they do now, because other components read and write these files.

In this file, CFileDatabase has several families of same-named members. LoadQuotes, SaveQuotes and UpdateQuotes handle quote files. LoadCorrections, SaveCorrections and UpdateCorrections handle correction files. SaveQuotes and SaveCorrections each come in two forms. One takes a country, a symbol type and a date, and writes through a temp file with a TMP suffix. The other takes a file path and an enuPriceType, and writes the whole file with FileMode.Create. The class is partial, and its other parts declare more same-named members: UpdateCorrections taking a generic SortedList of CSymbolCorrection, plus LoadSplits, SaveSplits, UpdateSplits and SaveCorporateActionsRecord.

The likely cause is how VB.NET treats the Overloads keyword. It is optional, but if any declaration of a name in a type uses it, every declaration of that name must use it too. That rule applies across all the partial files, because they form one type. The other partial files are getting Overloads on their declarations, so the members here that share names with them have to follow. Otherwise the compiler reports the mismatch. For the names that appear only once in this file, such as LoadQuotes and LoadCorrections, I still need to check whether another part of the class, or a base type, declares the same name. If one does, the keyword must be present here as well. It does no harm if there is no other declaration.

There are other ways to remove the conflict. I could take Overloads off the declarations elsewhere, or rename one member of each pair, for example giving the path-based SaveQuotes a distinct name. Renaming would break every caller, and possibly code outside this assembly. Removing the keyword elsewhere could change how those members relate to any base-class member of the same name, which I would rather not disturb. Adding the keyword everywhere is purely declarative. Signatures, bodies, the TMP-swap path, the locking in UpdateQuotes and UpdateCorrections, and the buffer sizing all stay as they are.

I want to confirm that overload resolution at call sites is unchanged. Both SaveQuotes forms take a String first, but they differ in parameter count, five against four, and in the type of the second parameter, enuSymbolType against modPrilaVikStorage.enuPriceType. The same holds for the two SaveCorrections forms, six parameters against four. Adding Overloads does not affect which one binds. I should still scan the callers for any that pass an Integer literal or a loosely typed value where the enum is expected, because those calls might have been ambiguous already. The keyword does not make them better or worse.

Other files need the same treatment, and they are part of the same effort. Every same-named member across the CFileDatabase partial files must carry Overloads: UpdateCorrections in its SortedList(Of String, CSymbolCorrection) form, LoadSplits, SaveSplits, UpdateSplits and SaveCorporateActionsRecord. I should search the whole partial class for any remaining declaration of these names that lacks the keyword, since a single one missed keeps the build broken. The interface and Implements edits in other classes are separate build fixes and need their own review.

For verification, the main check is that the project compiles without the overload-consistency diagnostics. Beyond that, a test should round-trip quotes through both SaveQuotes forms and then LoadQuotes, and do the same for corrections. It should also check that LoadQuotes and LoadCorrections still return False with an empty list, not Nothing, when the file is missing. Finally, it should confirm that UpdateQuotes and UpdateCorrections still merge into an existing file and keep that file's timestamp setting.